The filter validator accepts input like "a ) OR ( b", where a close paren comes before its matching open. The opens and closes balance by count, yet the expression is malformed. It should be rejected, with the offending close paren reported as the error token. Processing such filters should fail with the usual "Invalid filters - unable to validate." message.

When the validator meets a CloseParenToken, it moves to NEED_AND_OR_OR_OR_CLOSE_PAREN and decrements _parenCount. The comment there admits that a close before its open pushes the count below zero and that this is only checked once at the end. So for "a ) OR ( b" the count drops to -1 and then comes back to 0 at the later open. By the end the count looks balanced, and the input passes. The end-of-input check alone cannot catch ordering.

The simplest fix is to set good from _parenCount >= 0 right after the decrement. Validation then fails at the very token that goes negative, and GetErrorToken can report that close paren. I would rather do that than add a separate pass or a minimum-count tracker, because failing at that token ties the error to the token naturally. I'll update the comment to match. For tests, I'll check that Validate returns false on "a ) OR ( b" and that the error token is a CloseParenToken. The remover's Process should throw with "Invalid filters - unable to validate." for that input, as it already does for "(a OR b".